The SQL Server data class for the HeBei 11-choose-5 draws casts each term number read from the database to long before assigning it to the entity's Term. That cast does not match how the entity's Term is typed, so the reader code either does not build or carries a pointless conversion. Term should be mapped the same way as the other integer fields, consistently across every query that builds a GP11x5Info_HeBei.

Three places in this class build a GP11x5Info_HeBei from a data row: two object initialisers and one method that sets properties one by one. Each reads Term with TypeConverter.ObjectToInt(dr["Term"]) and then wraps the result in an explicit (long) cast. Id and the OpenCode fields are assigned straight from ObjectToInt. Because ObjectToInt already returns an int, the cast adds no range. Any term value too large for an int is already lost inside the converter. If Term on the entity is an int, which I think is probably the case since no other file has to change, then assigning a long to it is a narrowing conversion that will not compile. If Term is a long, the cast is redundant, because int widens implicitly. In both cases the fix is to drop the cast and assign ObjectToInt's result directly, the same way the neighbouring fields do.

I am not switching to a long-returning converter. That would only make sense if Term really were a long, and the way the other fields are mapped points toward int. I still need to search the rest of the project for other (long) casts on HeBei Term or on the sibling 11x5 entities, and confirm the entity's declared type. A test should read rows through all three paths and check that Term equals the stored term number.